In the screenshot scene for a missing "after" image, the variable holding the editor's second point is named `p3`. That suggests the third point, yet it refers to `editor.Punkte[1]`. The misleading name should become one that plainly says it is the second point, so readers aren't confused.

The code takes `editor.Punkte[1]`, which the comment above it calls the second point. It removes that point's single "nachher" assignment and sets a `FehlGrund` on the matching role. It then calls `editor.Pruefen()`, waits with `Bereit`, and captures the "luecke" scene. The local is called `p3`, which reads like a third point or some index off by one. Anyone checking which point loses its after-image gets thrown by it. I rename it to `zweiterPunkt` so it matches both the index and the German comment, rather than an index-style name like `p1`, which would also be unclear.

This is a pure rename. The `Single` calls, the removal, the reason text and the following steps stay exactly as they are, so behaviour is unchanged. The variable is local, so nothing outside needs to change. The only check is that the screenshot scene still builds and produces the same "luecke" capture.